The hub test for launching ISawZombie only checks, at one fixed moment, that the loading text ends in "%". That passes even if the loader shows a static 0% or jumps to 100%. The test should prove real intermediate loading progress is displayed.

Right now the test clicks Canvas/Home/Games/ISawZombie, waits 0.25, and asserts that progressText ends with "%". It then waits another 0.5 before checking that ZombieMenu is active, that the loader scene is gone, and that 2D gravity is back to (0, -9.81). A single snapshot cannot tell a working progress bar from one stuck at its initial value or one that only ever shows the final value. It also depends on the loader being present at exactly that instant. I'll poll instead: 15 steps of "wait 0.05", which totals the same 0.75 seconds as before, so the scene-end assertions keep their timing.

At each step I read progressText through GameObject.Find with a null-conditional, because the object may not exist yet or may already be destroyed once the loader unloads. The assertion should require at least one sample that is non-null, ends in "%", and is neither "0%" nor "100%". The polling relies on Enumerable, so the System.Linq import still needs a look.